Removing a row recalculates the displayed mean, but the names used in that calculation (upTotal, b, c, d) don't say what they hold. That makes it hard to check that the math is right. I want the calculation to read clearly, with no change to the mean it produces or to when the box is emptied.

When a row is removed, the handler first saves recordCount before decrementing it, since that is the divisor the current mean was built from. It then reads the removed row's intensity cell and parses the current mean from meanTextBox. The new mean is the old mean times the old count, minus the removed intensity, divided by the new count, rounded to 3 places. If the count reaches zero, the box is emptied instead. The logic matches the existing comment (mean 10 over 4 rows, remove 6, gives 11.333). The only problem is the names: upTotal, b, c and d force the reader to trace every value. So I'll rename them to previousCount, removedScore, oldMean and newMean, and leave the arithmetic, the order of operations and the comments as they are.

I could instead recompute the mean by summing the remaining grid rows. That would change behaviour, though, and this is meant to be a readability pass, in line with the other renames happening alongside it. One edge to keep intact: when the last row goes, the division by zero still runs and yields a non-finite double, but the ternary throws it away and empties the box. A test should pin down the 11.333 example and the empty box after the last row is removed.